The Baidu report form has several small bugs. Switching report type refreshes the grain settings but leaves the time span and date pickers unchanged. The conversion-detail report keeps whatever span and date format the previous report type used. Building a task with no conversion items selected can crash. Loading a saved template that has no report grain wipes the grain selection. On Sundays, "last week" resolves to the current week. Each report type should start with a correct, consistent date range and format, and templates and empty selections should load without errors.

When the report type changes, each case in the switch detaches the grain and time-grain handlers, refills both combos, and reattaches the handlers. It then calls ReportGrainCmb_SelectedValueChanged once by hand so the settings are built once for the final pair of values. But that only rebuilds the grain-dependent part. The time span and the start/end pickers are driven by the time grain, and nothing refreshes them, so they keep the values from the previous report type. TimeGrainCmb_SelectedValueChanged refreshes the time span and then calls the grain handler itself. Calling it instead covers both, and the settings are still rebuilt exactly once. I am changing every case that followed this pattern, and the comment above the switch must say that the time-grain handler is now the one called by hand.

The conversion-detail case is different. Its grain combo is emptied and the grain handler is never reattached. Calling the time-grain handler there would probably run the grain logic against an empty combo. So in that branch I set the day time span directly with SetTimeSpan4Day and set the edit mask and display format of both pickers to "d". This keeps that report on plain dates no matter which report type came before it.

For building the task, ConvertTransItemsToNameValuePair can probably return null when nothing is selected in agTransItemsControl. The foreach over reportTask.SelectedTransItems then throws before any headers are added. A null check around the loop is enough here. With no items there are simply no conversion columns to add to TransHeaderList. The separate throw on a non-numeric Eid value is a different problem and I am leaving it alone.

When a template loads, reportGrainCmb.EditValue is assigned from currentSelectedTemplate.ReportGrain without a check. Templates for report types that have no grain probably store null, and assigning null clears a combo that the report-type handler just filled. I only assign the value when it is not null. timeGrainCmb.EditValue is still assigned unconditionally, as it is today.

The LastWeek branch uses Convert.ToInt32(DateTime.Now.DayOfWeek), where Sunday is 0. On a Sunday, 1 − 0 − 7 gives −6, which is this week's Monday, so "last week" points at the current week. The helper DayOfWeek above it counts Sunday as 7, giving 1 − 7 − 7 = −13, which is last week's Monday. From Monday through Saturday the two agree, so only Sunday changes. I am switching both the start and end expressions to the helper and updating the comment. The end date is still start plus six days.

Tests should cover several cases. The LastWeek start and end should be computed for a Sunday and for a weekday, which needs a controllable "now" or checks on the arithmetic alone. Switching between report types should leave the time span and picker format matching the new type's time grain. The conversion-detail report should always show a day span with "d" formatting. Building a task with no conversion items selected should not throw. Loading a template with a null ReportGrain should keep the grain combo's current selection.